We can read the list of alcohol checks matching a set of conditions, but we cannot ask how many there are without loading them all. We need a cheap way to get that number for the same conditions, with a clear failure value instead of an exception.

The read methods in this class build their filter with WhereOf(sel, p). That produces a WHERE clause plus its parameters, and it evidently ends with an ORDER BY for the sort flags. The rows come back and are turned into objects. To count matches today, a caller has to pull the full list and take its length. I can reuse the same WhereOf output so the count always agrees with what the list read returns. I cut the string at " ORDER BY", because ordering is pointless inside SELECT COUNT(*) and could be rejected by the database. Then I run it through RecDBAccess.AlcTable.Scalar and convert the result with Convert.ToInt32.

This relies on WhereOf always emitting " ORDER BY". If it ever doesn't, IndexOf returns -1 and Substring throws. I still need to check that WhereOf always adds an ORDER BY. As it stands, that error would fall into the catch, go to ReadFailed, and come back as -1. The -1 matches the convention that a failed read reports failure and does not throw. The test should compare against the existing ReadPast case for the same select, which returns two members, and expect a count of 2.